The DAO test that shows Jet's & operator treating Null as "" relies on product P2 having no description. Once the test data gives every product a description, that assertion fails or stops exercising Null. The check should keep proving Null concatenation on a column that is actually empty.

The DAO test updates P1's description to "Bolt" and then expects "P2 " from Part & ' ' & Descr for P2. That only holds while P2's Descr is Null. The store's seed now writes 'Part P1', 'Part P2' and so on into Descr instead of [Desc], so the getstktransproductdx test can read the product's description. After that, P2's Descr is 'Part P2', and this query would return "P2 Part P2". The assertion would fail, and it would no longer test Null at all.

I want to keep the expected "P2 " and the comment about Jet's &, and point the query at a column the seed leaves unset. The seed insert fills only Part, Descr, Price1 and CurrCost. Product.Location is a good choice because the query elsewhere already reads it from product. I still need to check that Location has no default value in the table definition. A default of "" would let the test pass without proving anything about Null. The P1 assertion needs no change, since it sets Descr itself.